Opening the batch-add goods dialog from a delivery notice line should leave the cursor in the outbound quantity box, ready for the user to type a quantity. Today focus does not land there, which slows down order entry. A regression test should lock this in.

When FrmD_批量添加商品 is built from an o_发货通知单_Detail, the constructor hides the tab strip, selects tabItem_销售出库, and then sets ActiveControl and 端口_当前输入框 to temp.txt_数量_出库. It is unclear what temp refers to, but it is not this form's own text box. A form's ActiveControl has to be one of its own child controls, so the assignment goes wrong: either the focus never lands in the form's quantity box, or WinForms rejects it. The fix is to point both assignments at the form's own txt_数量_出库 field. Pointing them at the tab page or a field found by lookup would be less direct.

The test builds a line from the 可乐 stock row and its goods unit. It constructs the form inside Ui.Host, asserts that no message boxes appeared, and checks that frm.ActiveControl is the same object as the TextBoxX named "txt_数量_出库". It then disposes the form instead of closing it, because closing plays alert sounds that never finish on Mono without a sound device.